Several small members in the smart assemblies dimensioning configuration and in the Framing4D tests are written as expression-bodied one-liners, which does not match the block-bodied style used elsewhere. They should be rewritten to the block style for consistency, with no change in behaviour.

The configuration class exposes Front, Side and Back. Each one checks, through the private IsSelected helper, whether the Priorities collection has a selected entry for ElevationFront, ElevationLeft or ElevationBack. All four of these are expression-bodied members. The test helpers ViewItem and ViewsOf use the same arrow form. The task is purely about style: these should be block bodies with an explicit return, like the surrounding code. I keep every expression exactly as it is. That includes the Any predicate, which compares Item and IsSelected, and the FilteredElementCollector chain that filters views on AssociatedAssemblyInstanceId.

I convert these members by hand instead of reformatting the whole file, so that the change stays small and easy to review. There is no new behaviour to pin down with tests. The existing tests, such as UpdateAssembly_MakesTheMissingViewsOnTheSheetsAndLogsAnAssemblyWithoutViews, should still pass unchanged and confirm that nothing shifted. Other files probably hold similar one-liners, and those need the same treatment.